In the in-game potions panel, if the player is viewing a later page of potions and the number of bought potions then drops, the panel can stay on a page that no longer exists and show empty slots. Such a panel should fall back to a valid page so the available potions stay visible.

The refresh logic sets `grid` and `RBtn` visibility from `buyedViewPotions.Count` and works out `LineGroups` as the number of pages, rounding up by `BtnIngamePotions.Length`. It then fills each button from `LineIndex * BtnIngamePotions.Length + j`. `LineIndex` is kept from earlier paging. When the list shrinks, for example after a potion is used up, every slot index can land at or past `Count`. Every button then takes the out-of-range branch and the page looks empty, even though potions remain on earlier pages.

I'll reset `LineIndex` to 0 whenever it is at or beyond `LineGroups`. This goes right after `LineGroups` is computed and before the loop. Clamping to the last page is the other choice. Going back to the first page is simpler and matches where paging probably starts anyway. When the list is empty, `LineGroups` is 0, so the index resets to 0. The grid is hidden in that case regardless. A test should page forward, shrink the list below that page, refresh, and check that the first page's potions show. I still need to check whether the left/right button handlers bound `LineIndex` the same way.